When a user opens the structural or non-structural mitigation screen and the service doesn't answer (offline, timeout, server error), the locally stored mitigation answers are wiped. The app then says it is showing offline data, but there is nothing to show. Previously saved answers should survive any failed refresh and stay viewable, so that work entered at the school isn't lost whenever connectivity is poor.

Right now Getstructuredmitigation and Getnon_structuredmitigation call DeleteStructuredMitigation and DeleteNon_StructuredMitigation as their very first step. That happens before the connectivity check and before the request. So the no-internet path, a timeout, a non-200 status from the server and the catch that returns 500 all leave the table empty. Meanwhile the screen tells the user it is showing offline data. The fix is to move each delete to just inside the branch where the parsed Status_Code is "200", right before the new rows are stored. I don't want to keep the early delete and try to restore the rows on failure, because that is more code and more ways to go wrong. One edge case stays as it is: a 200 whose payload is missing the expected key still empties the table, and that is the server's real answer. The doc comments should describe the new timing.

In the tests, after the existing online flows for both screens, I cancel, stop the fake server and reopen the mitigation screen. I assert that the "server_not_responding_showing_offline" message appears. Then I pick the same building or floor and check that the stored values are still there: Chk_1 is checked for structural, and the description "Shelves anchored" is present for non-structural.